When I drag rows near the top or bottom edge of the editor's data grid, auto-scrolling misbehaves. Many drag-move events fire during one delay period, and each one seems to queue its own scroll, so the grid jumps several steps at once instead of one step per tick. The delay flag is also reset from a background callback. Dragging should scroll at a steady, predictable rate, one step per delay, and stop cleanly when cancelled.

The preview drag-move handler starts a delayed task on each event that gets past the early return. After the delay, the task posts Scroll(action) back to the UI thread. Nothing marks a scroll as already scheduled. While one delay is still running, later drag-move events that also get past the early return schedule more delayed scrolls, and they pile up into bursts. Separately, _cancellationReset.Token.Register(ResetDelay) runs ResetDelay on whatever thread cancels the token. That thread writes _delay away from the UI thread, where the handler reads it.

My plan is to add a _scrollPending flag. It is checked and set in the handler right after the existing early return, and it is cleared inside the posted UI callback just before Scroll runs. Because it is only touched on the UI thread, it needs no locking. I'll also wrap the reset registration in Dispatcher.UIThread.Post, so ResetDelay runs on the UI thread.

The cancellation path needs care. If the pending task is cancelled before it posts, the flag would stay set forever and block all later scrolls. So the cancel routine that builds a fresh _cancellation must clear _scrollPending too. A test should fire many drag-move events within one delay and check that only one scroll happens. It should also check that scrolling starts again after a cancel.